Before a software product key has been stored, the preparer query returns no preparer at all, so the preparer's own details, such as its software title, cannot be read. It should still return the preparer, with an empty partner site until a key exists.

The query from QueryBuilder.GetPreparer pulls the preparer together with the PartnerSite of its product key from SoftwareProductKey. The only test for it seeds a key row and sets Preparer.ProductKey before querying, so it never covers the state right after CreatePeparerRecord("LSL"), when nothing links to a key. Going by the symptom, the join is probably an inner join: with no matching key the preparer row drops out and Rows(0) has nothing to read. I want an outer join from Preparer to SoftwareProductKey, so the preparer always comes back and PartnerSite is simply null. I prefer that to making CreatePeparerRecord insert a placeholder key, because a fake key row would be a false record. I still need to check that callers of GetPreparer handle a DBNull PartnerSite.

I'll rework the existing test so it creates only the preparer record and stores no key. It should pin down two things: PartnerSite is DBNull, and SoftwareTitle is still "LSL", which shows the preparer row itself comes back. The case where a key is stored should still return its partner site after the join changes. That case may deserve its own test, since this one no longer covers it.